The CTE standards editor in the TMA options still uses names carried over from heat-capacity code. The value formatter is called formatCp, the row count is held in a variable named siList, and the current row's temperature key is stored in a local called Temp. Anyone maintaining the grid code has to work out what these names mean, and they suggest heat capacity where the values are coefficients of thermal expansion. Please rename them so they describe what they hold. The grid must look and behave exactly as it does now.

The grid fill routine counts Standard.TemperatureCteDict and stores the result in siList. It sets standardsGrid.RowCount from that count and writes each row by dictionary position. The CTE column is formatted through formatCp. Its parameter is named temp, even though it receives a CTE value and formats it with four decimals. onRowAdd uses the same formatter for the last dictionary entry. The cell-edit handler looks up the key at e.RowIndex and keeps it in a local named Temp, capitalised like a type, before writing the new value through the dictionary indexer. None of these names is wrong in what it does, but each one misleads the reader about what it holds.

I'll rename siList to rowCount and formatCp to formatCte, with its parameter renamed to cte. Temp becomes rowTemp, which also fixes the odd casing. I'm not restructuring anything, such as replacing the repeated ElementAt calls with a single enumeration. The existing comments say the edit handlers depend on row index matching dictionary position, and a purely naming change carries no risk to that. The formatting arguments stay at 10 and 4, so the text shown in the CTE column is unchanged.

formatCp is private, so the only callers to update are the fill loop and onRowAdd. I still need to search the project for anything else that uses the old names. The related standards panel has similar heat-capacity leftovers, namely heatCapacityItemFromSampleName and activeCpi. Renaming those to standardFromSampleName and activeStandard in the same pass keeps the vocabulary consistent. The cast in that lookup looks redundant there and can probably go, but it's worth confirming the collection's element type first. The options page with fully qualified Dictionary declarations and the constant-true Validate is cosmetic tidying that can ride along.

A test should pin down that the behaviour has not changed. That means checking that CTE cells show the same formatted text, including for the NaN row that onRowAdd inserts. It should also check that editing the CTE cell updates the entry for the key at that row index rather than adding a new key.